The visual element base class exposes its lifecycle and rendering hooks under short, opaque names: aov, cmc, arm, alb, amv and amw. Every element that overrides them, such as Uqs, is hard to read and easy to get wrong. Someone writing or reviewing an element cannot tell from the signature which hook attaches the visualisation, which computes visibility, and so on. These overridable methods should carry names that say what they do. All overriding elements and their call sites should keep working the same way.

In this file Uqs overrides two base hooks. One is aov(IVisualisationIEC adv, IGlobalContext), which is the one the element's Initialize calls after storing the visualisation. The other is cmc(long nb, IGlobalContext), which fills a ChildSlots instance and returns a bool. Another element's comment describes its cmc as answering true for every nb, so the hook is a per-index yes/no question. Visibility is a reasonable reading of that. Elsewhere the same family has arm, used at construction with (false, false), alb with an empty body, amv, which paints, and amw, which refreshes. The names give no clue to any of this.

Renaming them in the base declarations is the core of the work. Because these are overrides, each renamed base member forces every override and every direct call to follow in the same step. Otherwise the build breaks on "no suitable method found to override". I'm choosing AttachVisualisation for aov and ComputeVisibility for cmc in this partial of Uqs. The Initialize call in the other Uqs partial and its alb override, which becomes Deactivate, must move at the same time.

Adding new descriptive wrappers that forward to the old names would avoid touching overrides. But it would leave the opaque names as the real extension points, which doesn't solve the readability problem. The bodies stay as they are. Only signatures and call sites change, so behaviour should be identical.

I still need to check the rest of the project for any reflection or string-based lookups of these names, and any interface members with the same names. A build of all element classes plus a quick test would confirm two things. Initialize still reaches AttachVisualisation, and ComputeVisibility returns the same results for the same nb.